When log file growth control is enabled, a bad value in the INI setting MaximumSizeAllowedForLogFileInKiloBytes, such as text, a typo or an out-of-range number, throws while the logger is being created. The service should still get a working logger, with the size limit falling back to 1024 KB.

Today, when ControlLogFileGrowth reads "YES" or "Y", the logger setup passes the MaximumSizeAllowedForLogFileInKiloBytes value straight through Convert.ToInt32. The INI reader's default of "1024" only applies when the key is missing. If the key is present but holds something unparseable, like "1MB", a blank string or a value beyond int range, Convert.ToInt32 throws FormatException or OverflowException. So one mistyped config line turns into a failure to build the logger, and the oLogger never reaches the return. I still need to check what the surrounding code does with that exception.

I'll use int.TryParse and fall back to 1024 when parsing fails. That matches the default already passed to Read, so a missing key and a malformed key end up with the same limit. Wrapping the call in a try/catch would also work, but that uses exceptions for control flow. TryParse also turns whitespace-only or empty input into the fallback, since it returns false for those. It does not reject zero or negative numbers. Those still go to SetLogSizeControlParams unchanged, so I'm leaving that behaviour as it is.

Tests should cover a valid number ("2048" is passed through), a non-numeric string, an empty value and an overflowing value. Each of the last three should give a logger configured at 1024 with no exception thrown.